When a drawn line falls as a rigid body, its edge collider drifts further and further from the visible line. Each frame the offset grows instead of just following the line's movement. The collider should stay exactly under the drawn line so the ball collides where the player sees it.

During a rigid move, the update reads the LineRenderer positions and builds the EdgeCollider2D points. It subtracts `strartPos.y - transform.position.y` (and the matching x term) from each one. The comment says renderer and collider points get the same offset. But `strartPos` is never refreshed in this block, so the subtracted amount is the total drift since `strartPos` was last set, not the movement since the last frame. Points that already carry earlier offsets get the whole drift again, and the collider slides away from the line. The old test's loose check, that `points[1].y < 4`, did not catch this.

The smallest fix is to set `strartPos = transform.position` after assigning `edgeCollider.points`. Then each frame applies only the drift since the previous frame. I keep the per-frame incremental approach rather than recomputing from the original points, because that is what the existing loop already does. The test should pin the collider point exactly: `points[1].y` should equal `4 + line.transform.position.y` to about four decimals.